The chat view for a code request is read-only. A user can read a conversation and refresh it, but nothing lets them write into it. The chat window class already exists, but nothing opens it. Users need to send a message, with a subject and body, from the chat view. The message should appear in that view right away, and the request's author should see it when they open the chat.

Today ChatControl raises only RefreshRequest and CloseRequest. The home control fills the control's Title from the request's display name and its Session from the request's first conversation, and fetches newer messages on refresh. ChatForm only holds the request id, the session and a Tag, and nobody ever creates it. I'll add a Write button to ChatControl that raises WriteRequest, following the pattern of the other two buttons. The home control remembers which request the chat shows and opens a ChatForm on that request and session. The form gets subject and message boxes and a Send button. Send raises a SendMessage event, and the form closes only when a handler reports SentToServer. That keeps the form in charge of its own life without ever calling the server itself.

The edge case is a request with no conversation yet, where Session is null. After the first successful send, the home control builds a session from the returned MessageId, then reuses the refresh handler to pull the new message in. I'll also simplify that handler into a single GetMessages call. The test should cover the whole path: bob writes, the form is disposed, the chat text ends with the subject and body, and ann then sees the message.